In the requests list, clicking anywhere on a gift row claims the gift, so a stray tap takes it. Gifts should be claimed only by pressing the OK button on the row. Once that button is gone, the gift should not be claimable a second time.

Today GiftRow puts a BoxCollider on the row itself, so the whole row takes clicks. The OK button is only a sprite built with SceneKit.Sprite and has no collider. That is why a click on gift0 claims the gift. I plan to drop the row's collider and build btnOK with SceneKit.Button, aimed at the row and its "OnClick" handler. The button_ok artwork moves into an "Icon" child sprite under the button. This way Gift keeps its existing handler and only the hit area changes. Clicks on the row body then find nothing to hit.

Gift probably hides btnOK after a claim, since the earlier test expected Shown("gift0/ButtonOK") to be null. I still need to check that the handler never runs twice.

The tests should pin four things. Clicking gift0 reports it is blocked. Clicking gift0/ButtonOK adds one nitro. A second click finds no active object, and the nitro count stays the same.